The Or and And extension methods for combining Expression<Func<T, bool>> predicates in WELMEVEX.Core.Common each carry their own copy of the parameter-rebinding logic, plus a private visitor class. The project already has a PredicateBuilder that combines predicates this way. Having two implementations of the same rule invites drift and confusion. I want these extensions to behave exactly like PredicateBuilder so that predicate composition lives in one place.

Today Or and And both take expr2's single parameter and use a private ParameterRebinder (an ExpressionVisitor that swaps one ParameterExpression for another) to rebind it to expr1.Parameters[0]. They then build an OrElse or AndAlso over expr1.Body and the rebound body, and wrap the result in a lambda over expr1.Parameters. That rule is correct, but PredicateBuilder probably already does the same thing, so this class keeps a second copy of logic that belongs elsewhere. The cleanest fix is to have each extension delegate straight to PredicateBuilder.Or and PredicateBuilder.And and to delete ParameterRebinder, which would then be unused. I'd rather forward than keep the local code and have PredicateBuilder call into it. That keeps the extension class thin, and the doc comments can say plainly that PredicateBuilder does the binding.

Before I do this I need to confirm that PredicateBuilder.Or and PredicateBuilder.And take these exact argument types. I also need to confirm they keep expr1's parameters and produce short-circuit OrElse and AndAlso, not Or and And, because EF query translation and callers may depend on that shape. Even if the extensions are in scope, a call like PredicateBuilder.Or(expr1, expr2) cannot resolve back to an extension and recurse, because a call qualified with the class name binds to the static class's own method. Tests should compile combined predicates and check both truth tables. They should also assert that the result's single parameter is expr1's parameter instance and that expr2's parameter no longer appears anywhere in the body.